When a driver submits an edit on the logbook edit screen, the edit is published as a message and nothing acts on it. The manual-entry manager never stages it. The period's pending entries and notes stay unchanged, and the logbook rules are not re-run, so any violation the edit would create or clear is missed until publishing. A submitted edit should be staged with the period's other pending edits and their notes. The violation changes that result should be worked out against the violations already stored, and both the edits and those changes should be readable from the manager until they are published.

Today the edit screen validates the location, odometer and remarks fields and then publishes a PendingEditedEntryMessage that carries a PendingEntryUpdate and an IsEditingPendingEntry flag. The manual-entry manager already has the pieces to stage an update. HandlePendingUpdate merges an update into a list of updates, GetPendingNewPeriodEntries builds the period's entries from those updates, and GetPendingNotes collects the notes. The rules check and the comparison against stored violations are already there too. What is missing is anything that listens for the message and keeps the running list. The manager exposes PendingLogbookEntries and PendingLogbookNotes but holds no list of the updates themselves and no list of violation changes.

I'll have the manager subscribe to the message. It gets IMvxMessenger through its constructor and keeps the MvxSubscriptionToken in a field, because MvvmCross holds subscriptions weakly and a dropped token means the handler quietly stops firing. I'm using SubscribeOnMainThread, which matches how the message was subscribed so far and keeps the staged state on the UI thread. I could make the view model call the manager directly instead. But the message is already the contract the edit screen publishes, so listening to it avoids coupling the screen to the manager.

On each message the handler runs HandlePendingUpdate with the message's update, the stored update list and the message's IsEditingPendingEntry flag, so re-editing an already pending entry replaces it rather than duplicating it. From the updates it rebuilds PendingLogbookEntries and PendingLogbookNotes. It then fetches stored violations from the first pending entry's timestamp, or DateTime.MinValue if there are no entries, so the comparison window starts where the edited period starts. It runs CheckForViolationsForManualEntries over the staged entries, using the stored violations and _timeManager.CurrentDateTimeUtc, and diffs the result against the stored ones with GetViolationUpdates. I'm recomputing everything from the full update list on every edit instead of patching incrementally, because a single edit can move violations anywhere later in the period.

The new PendingEntryUpdates and PendingViolationUpdates properties have private setters and are read-only on the interface; callers should only observe them. The publish path already clears the pending entries and notes after a successful save. It must also reset the two new lists, or the next edit session would replay stale updates. Whether the manager's registration lets the messenger be injected, and whether it is a singleton, probably needs a look. A transient instance would lose the staged state.

One edge case is HandlePendingUpdate's return value. I need to confirm whether it mutates the passed list or returns a new one. The handler passes PendingEntryUpdates in and ignores the return, so it relies on in-place mutation, and that needs checking. Another is that the handler assumes PendingLogbookEntries is ordered, since it takes FirstOrDefault as the earliest timestamp.

The existing view-model test subscribed to the message itself. It should instead resolve the manager and assert the following:
- PendingEntryUpdates is empty after a failed submit.
- After a valid submit there is a single update with the mode, revision type, original id, odometer and location.
- The staged entry in PendingLogbookEntries has the new time and odometer.
- The note is in PendingLogbookNotes under the original id.
- PendingViolationUpdates holds the expected new DrivingWithoutRest violation. The test therefore needs to move the entry time so the driving crosses the rest limit.

The test no longer needs the messenger or messages namespaces.